The data-loading loops that fill the game tables (item list, in-game messages, card reselling, one-line tips, and the music and spirit tables loaded at the title screen) build a throwaway object on every iteration and overwrite it straight away. `Start` also builds a `StringBuilder` it never uses. This is wasted work and clutter during loading. Loading should do only what it needs, with the loaded data exactly the same as today.

In each loader loop the code declares the element with `new ITEM_OBJECT()` (or `INGAME_MSG`, `SPIRIT_CARD_RESELLING`, `ONE_LINE_TIP`, and in the title code `MUSIC_OBJECT`, `SPIRIT_CARD_INFO`, `SPIRIT_SKILL_INDEX`, `SPIRIT_STAR_GRADE`). The next statement replaces it with `items[i]`, so the constructed value is never read. If these types are classes, that is one heap allocation per element for the garbage collector to clean up. If they are structs, it is a pointless zero-initialisation. Either way it hides the intent. `Start` creates a local `StringBuilder aa` and does nothing with it. I'll declare each variable straight from the array element and drop the unused builder.

Behaviour should not move. The variable still ends up holding `items[i]`, whether that is a reference or a struct copy, and it is added to `dicGameItemList`, `listCardReselling`, `listOneLineTip` or the title-screen lists exactly as before. The duplicate-`msg_id` handling and the `Contains` checks read the same variable, and so do the field resets on music entries. I'll leave `Start` in place as an empty method rather than delete it, to keep this purely a cleanup. The same pattern recurs elsewhere, so other loaders probably need the same treatment. A check should confirm that after loading, the dictionary and lists hold the same entries in the same order as before.